The sign step in the add-event wizard goes wrong when something fails. A failed signature brings up a "signature verification" error that does not apply, and the page can step back more than once. A file that signs but fails verification still goes on as if it had succeeded. When document signing is refused because of the licence, the wizard does not go back to the page the user was on. Every failure should leave the user on the right page, with one relevant message.

Right now, after SignTemplateAsync returns, the handler always turns NotaryConfirmationFileP.Bytes into Base64 and calls VerifyPDF, even when IsSignSuccess is false. An unsigned file then has NumberOfSigntures == 0, so the handler resets the button text, lowers PageNum and shows the verification message. Because that block does not return, it then falls into the `if (addEventVM.IsSignSuccess)` branch. When signing failed, the failure path there probably steps PageNum back again and shows its own message. When signing worked but verification found no signature, the success path still runs. My fix is to verify only when IsSignSuccess is true and to return after the verification failure. That way each failure follows one path and PageNum goes down exactly once. I prefer this to removing the decrement from one of the branches, because it also stops the success path from running on a file that failed verification.

The two licence refusals, the used-up document count and the expired or invalid licence, show a message and return but never lower PageNum. The wizard was probably already moved forward before this point, so I lower it in both places to match the other failures. I still need to check where PageNum is raised, so that I am sure one decrement is right for these branches. A test should cover each case: sign failure, verification failure after a successful sign, and both licence refusals. Each should end with PageNum back by exactly one and a single message shown.